The sound system's music tracks can overlap or play at the wrong moments. The menu music should play alone on the start screen. Choosing a pack (streetart) should switch to the second track only. That track should fall silent while painting and come back when the painter is left.

Only the test file changes here, so I am pinning down the music behaviour as it should be. The sound system puts several AudioSources on Camera.main. I need a simple probe: the names of the clips on sources that are playing and have a clip assigned. Comparing those names tells me exactly which tracks are audible at each step. A single "is music playing" flag would miss two tracks overlapping.

The scenario follows the existing Fresh/Start/Tap helpers. After Start, only "MenueMusic" should be playing. After tapping the streetart pack at (-80, -30), only "Music2" should play, so the menu music must have stopped and not stacked. Tapping into the painter at (-80, 45) passes 2.5 as a third argument, probably to give time for the fade. After that tap nothing should play. Tapping back at (-118, 85) should bring back "Music2" alone. The coordinates come from the layout the other tests use, and they still need checking against it.